Several service interfaces still declare members that nothing uses any more. In this one, these are DeleteTable(DataTable, string, string) and GetEditedPdfFormLookup(decimal?). The dead declarations make the contracts look larger than they are and force every implementation to keep carrying them. The interfaces should list only members that are actually called.

This interface declares DeleteTable, which takes a DataTable, a table name and a criteria column. It sits next to SaveTable, which takes a TableRow. It also declares GetEditedPdfFormLookup next to GetSavedFormLookup and GetSavedPdfFormLookup. I believe neither is called any more, but I still need to search the whole solution for callers before I drop them. Along with this I'm trimming other service interfaces, for example UpdatePaymentDetails, GetEditablePatientRecordDetails and GetCBDefaultRole, and emptying IAutomatedCollisionGateway. So this is part of one sweep over unused contract members rather than a one-off change.

The real choice is whether to also delete the implementing methods now or only the declarations. If a class implements these members explicitly, removing them from the interface stops it compiling. So the implementers, and probably any mocks or fakes in tests, need a look and should lose the matching bodies. The build itself is the main check. Any remaining caller surfaces as a compile error, so no new behavioural test is needed. Existing tests covering SaveTable and the saved-form lookups should keep passing unchanged.